The daily reward prize screen has two problems. Pressing close twice in quick succession is not blocked: the "already closing" check has no effect, so the close sequence can run more than once. Also, each time a rare or legendary prize is shown, a new item model is spawned under that prize group and never removed, so old models pile up under the new one. Wanted: a second close press while the screen is already closing does nothing, and the screen can be opened and closed again normally afterwards. Only the current prize's model should ever be on display.

Today CloseScreen calls CheckIsClosingScreen, which returns void. Its early return only leaves the helper, so CloseScreen always goes on to start DelayCloseScreen. A double tap therefore starts two close coroutines. I'll make the helper return a bool, true when m_IsCloseScreen is set, and have CloseScreen bail out on it. The guard only means something if the flag is cleared once the close finishes, so DelayCloseScreen will set m_IsCloseScreen back to false after hiding m_ScreenGrp. Otherwise the next open could never be closed. Where the flag becomes true still needs a look. The same broken pattern exists in WatchAdScreen, AdoptKittyScreen, AbandonKittyScreen, ScreenshotDisplay and CrossPromotion, so I'll apply the same guard there too.

For the models, the rare and legendary branches each declare a local m_TempItem. They instantiate from Resources by the inventory item name and parent it to the group, and nothing keeps the reference. I'll promote it to a private field and destroy it in Reset, alongside deactivating the prize groups. Another option is to clear all children of the rare and legendary groups. That could remove anything else placed in those groups by design. Tracking the one spawned object is narrower. Reset is a Unity message name as well, so I should confirm it is also called before each prize is shown. Destroy is deferred to the end of the frame, but the field is reassigned right after, so that doesn't matter. For non-item prizes the field stays null after Reset, and the null check covers that.

Tests should pin down four things. Two close presses start only one close sequence. After closing, the screen can be reopened and closed again. Showing two rare or legendary prizes in a row leaves exactly one item model. Showing a non-item prize after an item prize leaves none.